In the series-parallel layout code, the class that handles group decomposition is named `lWdJ`, which tells a reader nothing about what it does. It should get a descriptive name, used consistently by every caller, so the group-handling code can be read and maintained.

In this file, three places fetch the decomposition helper from context.GetDecomposition() into a local typed as lWdJ. One is the port sorting and assignment step; the other two walk the border crossings from router.xNGN(). The name is opaque. The class builds the group structure, exposes the grouping through xWW5, and computes group bounds through oWWd, so it is really the group-support piece of the series-parallel layout. Renaming it to SeriesParallelGroupSupport says that. Keeping var here would be lighter, but the code declares locals explicitly, so I keep that style and spell out the new type name.

The rename has to reach every user. That includes the context field and its getter, the placer calling oWWd, the reduction helpers, and the layout class's Decompose and CreateNodeLayouter signatures. Any code not covered here still needs a look, or the build breaks. Behaviour should not change, so the check is a clean compile plus the existing layout tests still passing.